When I run "list" with the name of an object that doesn't exist, the tool lists every root object, as if no parent had been given. A typo then looks like a real answer. Object descriptions also leave out rotation, so a rotated object can't be inspected.

Right now the "list" branch passes Find(words[1]) straight to List. List treats null as "no parent", so a failed lookup is indistinguishable from a bare "list" and dumps the top level. I don't want to change List's meaning of null, since the bare command relies on it. Instead I'll look up the parent first. I'll call List only when the command has no argument (words.Length is 1) or the lookup actually found something. Find probably already reports a missing name itself, but I still need to check that, so the user sees why nothing was printed.

Describe currently prints the name, position and localScale. I'll add the transform's eulerAngles between position and scale so every line also shows orientation. A test should check that "list" with an unknown name prints no children. It should also check that bare "list" and "list" with a valid parent behave as before, and that descriptions now include the rotation.